Numeric setting boxes in the COM and USB settings screens, and in a shared control, accept the decimal point only from the numeric keypad. The main-keyboard period is blocked, and the main-keyboard minus acts like a decimal point instead of a minus sign. Users on laptops without a keypad cannot enter values like -1.5. Both keyboards should work the same. Separately, refreshing the COM settings from code should not reset the temperature and humidity calibration values to zero; only a user-triggered refresh should clear them.

In TbTempUpper_KeyDown, any key whose name does not end in a digit is blocked unless it is Subtract, OemMinus or Decimal. Decimal and OemMinus then share the decimal-point branch: it refuses a second '.' in the unselected text, and it turns an empty box into "0.". Only Subtract reaches the minus branch. So OemPeriod, the main-keyboard '.', is swallowed, and the main-keyboard '-' is checked as if it were a point, probably leaving junk such as "0.-" in an empty box. The handler in the USB settings screen has the same flaw. The shared control's handler lets OemMinus through but blocks OemPeriod, and only Decimal gets its '.' check there.

The fix is to sort keys by what they type. OemPeriod joins the allowed set and goes with Decimal into the point branch. OemMinus moves into the minus branch next to Subtract. I am not adding a separate branch for each key, because the existing checks on the unselected text already do the right thing for either key of a pair. The doc comment and the inline comments that describe OemMinus as a point need rewriting, and the USB comment that says the keypad minus is accepted only when the box is empty or fully selected should name either minus key.

In the method that sets DeviceInfo.TempUnit and HumiUnit, ucTempCailp and ucHumiCailp are set to 0 every time it runs. It is probably also called from code with a null sender, after calibration values have been loaded, and then it wipes them. I will reset them only when sender is not null. Tests should check these cases: '.' from either keyboard turns an empty box into "0."; a second point is refused unless the existing one is selected; either minus key is refused when the unselected text already holds '-'. A null-sender call should keep the calibration values, and a call with a real sender should zero them.